A reminder about an unclaimed retention gift stays scheduled after a later leave, even when the player has claimed that gift in between. The player can then be told about a gift that is already gone. Each leave should keep only the reminders that still apply. Separately, the notifications component should stop listening for config fetches once it is destroyed.

When the app is left, the leave handler checks IsRetentionGiftReady() and schedules either the UnclaimedCash or the UnclaimedItem notification, depending on IsCurrentItemCash(). Nothing cancels a reminder scheduled on an earlier leave. So if the player returns, claims the gift and leaves again, the old reminder still fires. My fix is to cancel both ids right before the readiness check, and then reschedule whichever one is still valid. I could instead cancel at claim time, but that hooks the retention bonus flow, and clearing on every leave covers every path. The early returns above that point are left alone.

The component also subscribes to HFramework.Config.OnConfigFetched and never unsubscribes, which leaves a dangling handler. I'll unsubscribe in OnDestroy, but skip it when GameController.IsQuitting so the config module isn't touched during shutdown. The cross-promo component gets the same guard. A test should claim the gift after a leave, then leave again and assert that the UnclaimedItem reminder is no longer scheduled.